The alarm status and event enum member names are terse and inconsistent with each other (for example a bare "Created" in both), and the carrier profile fragment's constructor argument is called a "view type" when it really picks which tab opens first. Rename them so the code reads clearly, with the app's behaviour unchanged.

In this adapter, the carrier row is coloured with alarmCreated when alarm.Status equals AlarmStatus.Created. Carrier navigation builds CarrierProfileContainerFragment with a named argument, profileViewType: 1 for a child of group 0 and profileViewType: 0 from ShowCarrierDetails. Both depend on names I am changing in other files. The AlarmStatus and AlarmEventType members get prefixed names such as AlarmCreated, AlarmForwarded, AlarmHandled and ArrivedAtCarrier, and the fragment's parameter becomes selectedTabIndex. Once those renames land, this file stops compiling. The named arguments have to follow the new parameter name, because C# binds named arguments by name.

I am renaming outright instead of keeping the old enum names as duplicate values. Two names for one status would bring back the ambiguity I am trying to remove. The integer values passed stay 1 and 0, so the same tab should open as before. Beyond building, a check should confirm three things. A group 0 child still opens the profile at tab index 1, ShowCarrierDetails still opens index 0, and a carrier with a freshly created alarm still gets the alarmCreated colour. Any other callers of the fragment constructor or users of these enum members probably need the same update and should get a look.